On the level select screen the star total never reflects the stars earned per level, so the "yildizlar" display and the chest logic run on a wrong total. The display should appear only once all 140 stars are collected, and not at 139.

Right now the level buttons are created in Awake and YildizArtir adds a count to Tumyildizlar. Nothing I can see sums the saved per-level stars when the scene opens, so SandikGoster probably works on an incomplete total. I'll add a Start that loops from 1 to ToplamLevel and feeds PlayerPrefs "level"+say+"star" into YildizArtir. After that it calls SandikGoster. Start runs after every Awake, so the buttons already exist by then. I should still check that nothing else calls YildizArtir for the same levels, because that would count the stars twice. I also need to confirm that SandikGoster is the method holding the Tam50yegeldi check.

The threshold check is off by one. The counter reads out of 140, but the object is hidden only below 139, so 139 stars already shows it. I'll change the comparison to Tumyildizlar<140 and update the comment to match. A test should pin three cases: 139 saved stars keeps "yildizlar" hidden, 140 shows it, and the summed total equals the per-level PlayerPrefs values.